Several methods in the activity core class assign their result to a local variable named `result` and then immediately return that variable. This adds noise and probably draws analyzer warnings. These methods should return the expression directly, with behaviour unchanged, so the code reads cleaner.

The generic creation method calls `CreateActivity(typeof(T))`, casts the result with `as T`, stores it in `result`, and returns it. Two collection methods each build a `ReadOnlyActivityCollection`, one from `all` and one from `typedActivities`, store it in `result`, and return it. In every case the local is never read again. It is a leftover pattern that makes the methods longer and is the kind of thing a style rule flags. I want to return the expression directly. The `as` cast still yields null when the created object is not a `T`, so callers see the same values.

This is purely a readability cleanup, so there is no edge case beyond keeping the cast and constructor arguments identical. I could rename the locals instead, but they add nothing. Other files probably get the same treatment, and those still need a look. Existing tests for creating activities and for the read-only collections should pass unchanged, and that is enough to confirm it.